Signing up currently succeeds even when the password and the confirm-password fields differ. A typo in either field gets stored silently, and the player can't log in later. Registration should refuse mismatched entries with a clear tip and leave the player on the sign-in panel to fix them.

In SignUpWindow, the join handler checks the account length and then the password length with ShowTip and an early return. After that it builds a PlayerAccoutInfo from m_accountInput and m_passwordInput. m_confirmPasswordInput is never compared, so the confirm field is effectively decorative. I'll add one more guard in the same style, after the password-length check: if the two texts differ, show "两次输入的密码不一致!" and return. Matching the existing guards keeps the flow uniform. No separate validation layer is needed for a single comparison.

The sign-up test should type secret1 and secret2, click join, and assert that the tip text appears and m_signInPanel is still active. Then it should fix the confirm field and continue as before. I'll also assert that the saved playerInfoData does not contain "secret1". That pins down that the password is not written out in plain form.